Route types in TransportParam_2_0 are passed around as bare integers in the routeType field of RouteType, so callers and other files hard-code values like 2053 or 2097 with no indication of which route they mean. Route types should be referable by meaningful names so the code is readable and typos are less likely.

Right now RouteType is a thin wrapper: it holds a public int routeType that defaults to -1, a constructor that takes an int, and a parameterless one. Nothing in the class says which integers are valid or what they represent, so every place that builds or compares a RouteType has to carry its own magic number. I want named public const ints on RouteType for the known routes, such as CommonExe = 0, FileRouter = 1, XMLModelTransportation = 16, ApplicationLogRouter = 2053 and SQLServerInput = 2097. That keeps the int field and both constructors unchanged, so serialization and existing callers go on working.

I'm choosing constants over a C# enum because an enum would change the field's type and break anything that assigns or reads it as int, probably including the custom attributes further down. The -1 default stays as the "unset" marker and gets no named constant. WinCryptFilesProcessing2 is an awkward name, but it has to be distinct from 2054. Other files probably still use raw literals and should be switched to these names. A test should check that each constant keeps its exact numeric value, because persisted data depends on those numbers.